Two secure-file creation paths report failure under generic codes, SecurityIssue and SecurityIssue3. These names say nothing about what went wrong and reuse codes from unrelated places. Both should report one specific code meaning "creating a secure file failed," so that logs and support can tell the failure apart.

Right now the first secure-file method catches every exception and rethrows it as a SetupException tagged SecurityIssue. The secure-directory code uses that same generic code. The second method uses SecurityIssue3. Neither number says which operation failed. A comment in the first method notes that even a failure from CreateSecureFile gets wrapped again. So the outer code is what callers end up seeing, and it needs to be meaningful. Elsewhere the codes are being renamed to a Component_Failure scheme, such as CimHelper_RestartFailed and SecureDirectory_CreatingSecureDirFailed, so I use SecureFile_CreatingSecureFileFailed for both catch blocks here.

Both failures mean the same thing to a user, so one shared code fits. Keeping two numbered variants adds no information. The message text and the inner exception stay the same. I need to check that the enum member exists and that nothing still switches on SecurityIssue or SecurityIssue3. A test should force a failure in each path and assert the new code, with the original exception kept as the inner exception.